The archived elevator can stall one step short of its target floor. When the remaining gap equals elevatorSpeed exactly, neither the stepping branch nor the snapping branch moves the car, so it never arrives. The current elevator has the same flaw. Both should always finish on the floor, including when the gap is exactly one step.

In Update, the car compares absoluteDistance against elevatorSpeed. If the gap is larger it translates by a fixed elevatorSpeed, and if the gap is strictly smaller it snaps to the floor's y. A gap equal to elevatorSpeed matches neither test, so the car sits there every frame. The old comment at the top of Update already states this. The fix is to make the snap branch inclusive, using <= in both the upward and downward blocks. The stepping branch stays as it is. Snapping at equality lands in the same place a final step would, so it is the minimal change. It also avoids any float drift that a last translate might add. Once the stalled case is fixed, the warning comment should go and the snap comments should say "within one step". ElevatorMovement has the identical pattern, so I apply the same change there.

A test should pin the exact-equality case. With a speed of 0.5, the car travels from the floor at 0 to the floor at 3 and must end at exactly y 3, checked for both the current and the archived elevator. A shared helper for building the archived car keeps that test and the existing timing test compact.